When I tap invite on a friend, the "invite already sent" alert depends on whichever record happens to be last in the invite list, not on that friend. A friend who was never invited can be blocked, and an invited friend may go unrecognised. The alert should appear only for a friend who actually has an invite on record.

The button loops over JsonData.Instance.inviteList and stops at the entry whose targetKakaoNo equals friendUserid. The loop already computes MessageTargetId, the friend's userid parsed and negated, but never uses it. The stored targetKakaoNo is probably in that negated form, so the comparison probably never matches. When nothing matches, selectInvite keeps the last entry of the list. The later check then looks only at inviteList.Count > 0 and that entry's inviteDate, so it reports on someone else's invite.

I will compare targetKakaoNo against MessageTargetId.ToString() and clear selectInvite to null at the end of each pass that does not break. After the loop, a non-null value then means a real match, and the alert condition can test selectInvite != null instead of the list count. If the list is empty, the loop body never runs. Whatever selectInvite held before the loop then stays, so I still need to check that it starts out null.

Tests should cover three cases:
- A friend with no invite, while the last list entry has a nonzero inviteDate, proceeds to the send path.
- A friend whose negated id matches an entry with an inviteDate gets Send_Invite_Yet.
- An empty list does not throw.